Two calls on the BelroDex device class misbehave on bad input. ReadOffline with a module index missing from the offline XML file should return an empty string and leave the command list empty, not throw. SendCommandAndWaitForResul on a port that is not open should return "ERROR!!", not throw or hang. Both cases need tests.

The test file already checks that an empty or unopened BelroDex has empty lists and that Open on "/dev/wpc40-none" fails with -2 and Close returns -1. In the library, ReadOffline takes DocumentElement.ChildNodes[ModuleIndex] and walks FirstChild and NextSibling without checking for null. An index past the end therefore ends in a NullReferenceException. SendCommandAndWaitForResul writes straight to myserP and loops on ReadChar with no timeout and no catch, so on a closed port it throws.

The library is getting a null guard that returns string.Empty, plus a try/catch/finally around the serial read that returns "ERROR!!". I'll pin both down in the existing tests. In the offline test, after the existing checks, I'll call ReadOffline(path, 2), expect string.Empty and ListeCommands still empty. In the closed-port test, I'll expect "ERROR!!" after Close. The finally block re-attaches DataReceivedHandler and resets ReadTimeout, probably the part most worth watching.